Several requests and answers exchanged with the tournament service do not keep the shape that each side expects. A player name containing a quote or backslash corrupts the update body. Nested player attributes in a query leak their inner "&" into the outer query. The list of failed prize ids and the per-match attempts count are not read back correctly. Both sides need to agree, and a static method should work as a request callback.

In ATOptional, the JSON path passes each value straight into string.Format, so a name like Ra"vi\ ends the string early and the body is no longer valid JSON. I will escape backslashes first and quotes second, and only when the output is not URL-escaped. In query mode, only the outer key of a nested map is escaped. The braced group's inner pairs are already escaped, but the "&" between them is not, so the server reads them as top-level parameters. I prefer escaping the whole group once more as the outer key's value over dropping the inner escaping, because then decoding once gives the group and decoding again gives each pair.

On the answer side, FulfillPrizeListResponse declares failedAwardedPrizeIds as a string, but it should be a string array. GetMatchListResponse_PlayerGeneratedMatch has playerAtteptsPerMatch misspelled, so the field's value is never read back. A service test should pin down several things: an awkward name updates cleanly, an unknown prize id comes back in the failed list, the nested attribute query matches the double-escaped form, the attempts count survives a JSON round trip, and HTTPManager.GetRequest accepts a static method as its callback. How that last case behaves today still needs a look.